Patch entries belonging to a main ARP product are missed when the casing of the registry subkey name differs from the main product's key name. The registry treats key names case-insensitively, so matching here should do the same and still find those patches.

Right now, when enumerating Uninstall subkeys, the code uses a plain StartsWith, which is culture-sensitive and case-sensitive, against mainProductArpEntry.ArpRegistryKeyName. It excludes the main key itself with a case-sensitive !=. The rest of the subkey name becomes the patch version. If the main entry was constructed from a lower-cased code, which the new tests do with main.ToLower(), but the keys on disk are upper-case, no patch matches. Also, once the prefix test ignores case, the main key itself could slip through the case-sensitive inequality check and be taken as a patch with an empty version. I'll switch both the prefix test and the equality exclusion to StringComparison.OrdinalIgnoreCase, because the registry compares names that way. I'll also update the comment.

The Substring by the prefix length still works, since the prefix length doesn't depend on case. Case-insensitive matching elsewhere has to agree. The exact-key check that clears RegKeyExists in the delete path needs the same OrdinalIgnoreCase treatment, or a differently cased deletion would leave it set. A test should read a main entry using a lower-cased code while upper-cased patch keys exist. It should assert that the patches are found with the correct version, and that the main key itself never appears as a patch.